The Initialize-VcfOps… and Initialize-VcfCb… model-builder cmdlets, including Initialize-VcfOpsserviceconfigurationdeleteparameters, declare their verb incorrectly, so the project probably does not build. They should build and still export under the standard, approved Initialize verb with their current names.

The Cmdlet attribute on InitializeVcfOpsServiceConfigurationDeleteParameters passes VerbsCommon.Initialize as the verb. As far as I know, PowerShell's VerbsCommon class has no Initialize member. Initialize belongs to the data verb group and is exposed as VerbsData.Initialize. The reference is probably what breaks compilation. The same pattern repeats in every Initialize cmdlet in the Ops and CloudBuilder model namespaces, including VcfOpsscope, VcfOpsschedule, VcfOpsreport, VcfCbCpu and VcfCbTag. All of them need the same fix, and I still need to search the whole project for any I haven't found yet.

I'm pointing at VerbsData.Initialize rather than writing the literal "Initialize" string. Using the constant keeps the verb tied to the approved verb list, matches how the other cmdlets declare their verbs, and lets the compiler catch typos. The noun, ConfirmImpact and OutputType stay exactly as they are, so user-facing cmdlet names don't change. A test should confirm that the module builds and imports without an unapproved-verb warning. It should also confirm that Get-Command still lists each cmdlet, such as Initialize-VcfOpsserviceconfigurationdeleteparameters, with Initialize as its verb.